This order-entry window no longer builds against the shared order types. Its sibling windows have moved to a single, consistent set of names for customer relay modes, edit states, customer types and validation events. This window still uses its own older spellings, such as WaitchCode, Simple, Copy, Update, Receite and SetDefaultData. Its unqualified CustomerControl references also need to point clearly at the control in Belmeren.Mivetia.Order. Bring the window in line so it compiles and keeps its current behaviour: drag-and-drop of customers, relaying from the client, schedule editing, history lookup and charge pattern setup.

Right now this window refers to values that the shared enums probably no longer define. The sibling windows and the view model now all use a common vocabulary. CustomerRelayMode has None, IsClient and IsClientAccount. CustomerType has Receipt. ValidEvent has Valid. EditState has Started, and Edit is probably among the new names. This window still uses WaitchCode, Simple, Copy, Receite, Update and SetDefaultData. Each sibling carried its own idiosyncratic spelling for the same idea, such as Control, Left, HeadCutting or OrderRight, and those are being collapsed. So my job is mostly a faithful mapping, not a redesign.

I work out each mapping from what the value means. The other files show the view model's IsEqualClient treating IsClient as the copy-from-client mode and None as the not-copy mode. So Copy maps to IsClient, and Simple maps to None. The account customer is fed from the client in every sibling, and each one now sets IsClientAccount there. That makes WaitchCode become IsClientAccount. In the DontCopyClientToRecipt branch, the pickup control gets None; otherwise it gets IsClient. That matches the view model's own switch on CustomerType.Receipt. The history controller's SetData call moves from Receite to Receipt, which is the same customer-type member the view model switches on. Every sibling now passes ValidEvent.Valid to SetPattern, so SetDefaultData becomes Valid. The order's 配送種別ID stays the first argument. For the schedule controls in OnLoaded, this window marked them as Update. I map that to EditState.Edit rather than Started. This window edits an existing entry, while Started is the fresh state the view model defaults to. I need to confirm Edit exists in the consolidated enum before settling on it.

The drag-and-drop handlers cast sender to an unqualified CustomerControl. Some sibling windows are switching to CustomerControl2. Another window that keeps the original control spells out Belmeren.Mivetia.Order.CustomerControl. This window's XAML probably still hosts the original control, so I fully qualify both casts. That removes any ambiguity with a similarly named type in Belmeren.Mivetia.Order2 while keeping the same runtime type. I considered adding a using alias instead. Writing the full name matches how the sibling window handles it and keeps the change local to the two casts. Switching to CustomerControl2 would be wrong here unless the XAML also changes. With the wrong type, the `as` cast would yield null, and the next line would throw when it reads ViewModel.

Behaviour around the drop path has to stay the same. When a customer is dropped, the target's relay mode is set before the customer is assigned. That way the dropped value is not relayed onward the way a typed-in customer would be. Mapping Simple to None keeps that intent, because None is the non-relaying mode. The overwrite confirmation through SHMessageBoxCheck, the IsEmpty guard and the finally block that clears _origin all stay untouched.

Beyond this file, I still need to check the XAML and any other code-behind in this window for leftover old member names. I also need to confirm that each mapped member really exists in the shared enums, particularly EditState.Edit. The comments mentioning simple relay mode can stay as prose.

A test should pin down four things. Once entry mode starts, customerAccount reports IsClientAccount. customerReceipt reports IsClient or None depending on DontCopyClientToRecipt. A customer dropped onto a non-empty target lands with relay mode None and does not propagate. Both schedule view models come up in the edit state after load. A build-level check covers the rest, because any leftover old name will fail to compile.